The profile details screen edits only the basic traveller fields. It has no place for the traveller's identity: nationality, the uploaded document and selfie images, and which of those fields currently fail validation. The iOS profile screens need to read these members, including the field names the form reports as missing or invalid (for example "FirstName" or "DocumentNationality"), and to warn about unsaved edits before leaving. The details screen should load and expose this identity state alongside its existing behaviour. Existing ways of creating the screen must keep working.

Right now `ProfileDetailsPresentationViewModel` derives from `ProfileViewModelBase` and has a single constructor. That constructor takes the traveller cache and service, wires the update, reset, terms, privacy and customer-service commands, and builds `PossibleGenders` with the "Gender" label as a placeholder first entry. When the screen opens, it starts `InitialiseData` without awaiting it, then fills the traveller fields from the cache once. Nothing in this class knows about nationality, document or selfie multimedia, or field-level validation names, so the iOS screens have nothing to bind to.

Other profile screens probably need the same identity state, so I don't want to build it into this view model. I'm putting it in an abstract intermediate class, `ProfileViewModelTraveller`, between `ProfileViewModelBase` and the concrete screens. It holds the countries, nationality, document and selfie ids, the list of failing field names, the unsaved-data flag and its commands. It also takes a traveller repository, an identity validator and an unsaved-data action chooser. The details view model then changes its base class, adds a constructor and starts the identity load.

I'm keeping the existing constructor so current callers and registrations still compile. That constructor reaches the short base constructor, so the repository, validator and chooser stay unset on that path, and I need to check that `LoadTravellerIdentityAsync` copes with that. I'm adding a second constructor that takes the three new dependencies and passes them to the long base constructor. A C# constructor can chain to `this(...)` or to `base(...)` but not both. Chaining to the old constructor would pick the short base overload, so the command and gender setup has to be repeated in the new constructor. The container registration probably also needs to move to the new constructor.

On navigation I start the identity load as its own fire-and-forget job next to `InitialiseData`, ahead of the once-only form fill. It runs concurrently with the cache-based fill, so it must not overwrite fields the user is editing. I also need to check how `Forget` handles exceptions. A test should build the view model with fake services and check the exact field names it reports as invalid when fields are missing, since the iOS screens read those strings.